The simulated enrollment path builds the new user id in a variable whose name suggests it holds template data, then copies it into a second variable. The sleep calls are also written out in full. Tidy this so the code reads clearly, with no change in behaviour.

Today the enrollment simulation waits, then takes the lock on UserTemplates. Inside it, it bumps lastTicks to the larger of DateTime.Now.Ticks and lastTicks + 1 and stores the result as a string in templateData. After the lock it copies that into templateUserId and builds the base64 payload from "SIMULATED_TEMPLATE_" plus templateData. The value is really an id, not template data, so the extra name misleads and the copy adds nothing. I'll assign straight to templateUserId inside the lock and build the payload from it. The string that gets encoded stays exactly the same.

I'm also shortening System.Threading.Thread.Sleep to Thread.Sleep in both the enroll and verify simulations. That only compiles if a using System.Threading directive is at the top of the file. I still need to check that, and add it if it is missing. The durations stay at 2000 and 1500 ms.

A test should confirm three things: two enrollments still get distinct, increasing ids; the saved template decodes to the prefix plus that same id; and SaveTemplate receives the same id.